Holding B doesn't fade the object in, and releasing it doesn't fade it out. Each frame sets the colour to a value barely off a fixed endpoint, so the object stays almost clear or almost white. Holding B should gradually bring the object toward white, and releasing it should gradually bring it back toward clear.

Right now both branches call Color.Lerp between two constants, Color.clear and Color.white, with a factor of Time.deltaTime/20. That factor is about 0.0008 at 60 fps. The result never depends on the current colour, so every frame writes nearly the same value and nothing builds up. While B is held, the colour sits next to clear. Otherwise it sits next to white. That is the reverse of what each branch seems meant to do.

The fix is to use renderer.material.color as the starting point in both branches, so each frame closes a fraction of the remaining gap toward its target. I considered keeping a separate timer and lerping between the constants with a growing t. That would need new state, while reading the current colour gives a smooth approach with no extra fields. The approach is slow and only gets near the target, never exactly reaching it. Switching direction partway through starts from wherever the colour is, so there's no jump. A test should hold B over many frames and check that alpha rises steadily toward 1. It should then release B and check that alpha falls back toward 0.